When OK is pressed on a dirty data form and saving fails, the error box is shown from the background thread that does the save, not from the form's own thread. The form then carries on as if the save had worked: it reports success and closes, and the user's changes are lost. The load error box is also shown off the form's thread. A failed save should show the error on the form's thread, restore the normal cursor and keep the dialog open with the changes, so the user can retry or cancel. Closing it afterwards should not return OK.

StoreData runs through an asynchronous delegate call, so it runs off the UI thread. When PerformDataStorageSequence throws, the catch traces the exception and calls LocalizedMessageBox.Show with the form as owner from that worker thread. It then swallows the exception. As the comment says, EndInvoke in StoreDataCompleted has nothing left to rethrow. So the completion path logs that storage finished successfully and goes on to close the form. The load path has the same cross-thread message box in its catch.

I want the failure to reach the completion callback. So StoreData keeps its trace and then rethrows. EndInvoke surfaces the exception, and I wrap it in a try/catch that marshals back with BeginInvoke. There I reset the Cursor to Default, since a wait cursor is probably set while storage runs (that still needs a check). I show ErrorMessageSavingData and return before the code that closes the form. I could marshal the message box straight from StoreData and return a failure flag, but then the completion logic would still have to learn about it. Letting the exception flow through EndInvoke uses the channel the async pattern already gives, and it keeps EndInvoke called once per BeginInvoke. The load catch only needs the box posted to the form's thread with BeginInvoke. I guard both posts with IsHandleCreated, because BeginInvoke on a form without a handle throws. If the form is already gone, dropping the message is acceptable.

The test form gets a FailStore switch that makes the storage sequence throw. The test marks the form dirty and clicks OK, then closes the message box and records its caption. It checks that the caption is "Error", that the dialog is still open with controls shown after the box, and that closing it gives DialogResult.Cancel rather than OK.